On the iPad inbox page, clicking a column sort header (or the pager) inside an update panel fails: the partial postback comes back with an error instead of a re-sorted list. Sorting and paging the inbox should work during async postbacks, just as they do on full requests.

Right now Page_Load fetches messageFolder through MessengerController.GetFolder only inside the branch that runs when the ScriptManager is not in an async postback. That branch is meant to skip header building and submit handling for update-panel requests, and that part is correct. But the folder lookup sits in the same branch, so on a partial postback messageFolder is never set. The sort and pager handlers then load the message list, which reads that folder, and the async response fails.

I will move the GetFolder call above the check so it runs on every request, and leave SetPageHead and submit processing inside the non-async branch. I am choosing this over adding a lazy lookup in each handler because one call in one place keeps every consumer consistent. It costs one folder fetch per async postback, which is acceptable. I will also reword the comment to say that async postbacks still need the folder. The test should sign in, send an async click on NameHeader in the inbox, and check for an OK status with no "|error|" marker in the body.